Some local names in the dialog helpers are misleading, and they make the code harder to follow. The list view in the generic chooser dialog is called as if it only served "share to", yet the same chooser backs other choices too. The number parsed from the input dialog sits in a one-letter variable. The same kind of unclear naming shows up across the app's adapters and activity helpers. Behaviour must stay exactly the same.

The chooser dialog builds a ListView, sets it as the builder's view, gives it the Adapter, and on item click hides the dialog. It then wraps e.Position in a DialogClickEventArgs so one handler serves both chooser variants. The variable is named sharetoListView, and that ties it to a single use. I am renaming it to chooserListView in all four places: the declaration, the SetView/Adapter setup, the ItemClick subscription, and the handler call inside the ItemClick lambda. The lambda captures the local, so every reference has to move together or the build fails. In the number input dialog, k is the out target of int.TryParse, after commas and dots are stripped from Input.Text. It starts at int.MaxValue. I am calling it parsedNumber so the later code that reads it says what it holds.

I am only renaming here, with no change to the parsing rules, the toast on failure, or the hide-not-dismiss behaviour. The comments in this file don't name these locals, so I don't expect them to need edits. I still need to check every later use of k further down in that lambda, because any use I miss stops the build. Related renames go alongside in other files: obj becomes cachedImage, tvCommentsSoldOut becomes tvCommentsDisabled, noPictures becomes pictureCount, and newView becomes intent. A clean compile is the main check. A light test can still confirm that choosing an item passes its position as "which", and that input such as "1.000" still parses to 1000.